Hyperlink components in the template designer are inconsistent. Hyperlink and the image component both build their HyperlinkWriter output with their own copy of the same generated code, so a fix made to one can miss the other. A plain hyperlink also has no clear answer to whether it offers a designer smart tag, or shows one when first inserted. I want the hyperlink output built in one place, and a plain hyperlink to say plainly that it has no smart tag, while components built on it can still offer one.

Right now Hyperlink's compile step turns text, link and title into plain-text writers. It then declares a HyperlinkWriter named "hyperlink_" plus the sequence, built from their ToString values, and writes it to the output. The image component repeats the same declaration under "imageHyperlink_" with its alt text, link and title. I'll move that block into an internal static CompileHyperlinkWriter on Hyperlink that takes the compiler, the variable name and the three writer names. Hyperlink then calls it with its own name, and the image component's else branch becomes a single call with its own name. Passing the name in keeps each variable's name in the generated code as it is now. I'm keeping it static rather than an instance method so the image component doesn't have to inherit from Hyperlink. A test should compile templates with both components and confirm the generated statements are unchanged. That includes the argument order, and the image case must still put its title in the popup position.

For the designer, I'll add virtual HasSmartTag and ShowSmartTagOnNew properties to Hyperlink that return false. Subclasses that do have a smart tag override them. Both properties get XmlIgnore and Browsable(false), so they stay out of saved templates and out of the property grid. I still need to check where these members are read, probably a shared interface or the designer's smart-tag code.